The avatar shop's series list reads the series lineup from AvatarMgr under a name that doesn't match the list AvatarMgr actually keeps, so it doesn't build against the current manager. The shop should list series from that lineup in its order, so the picker index selects the right series.

The list-building code clears m_lineup_list and walks AvatarMgr's series lineup by index through the AvatarSeriesLineup member. For each entry it looks up AvatarSeriesCsvData by series_id. The comment says the picker index is the index in this list. As far as I can tell, AvatarMgr exposes the lineup as old_series_list, holding AvatarSeriesLineupInfo entries, so the current name probably doesn't resolve. Other screens have the same mismatch against their managers, for example own_parts_list in AvatarMgr and mchallenge in TeamBtMgr, and those get fixed alongside this one.

I keep the index-based loop and the element type as they are and point both the Count bound and the indexer at old_series_list. I don't add a wrapper property to AvatarMgr, because that would only hide the mismatch. Iteration order and indexing stay the same, so the picker-index mapping holds. An empty lineup just gives an empty list. A test should check that the built list has the same count and order as AvatarMgr's series list, and that each entry carries the CSV data for its series_id.